The logo test only checks that the boot scene eventually leads to the menu. It never checks what the logo sequence actually displays. A regression could drop, duplicate or reorder the logo pictures and the test would still pass. I want the test to confirm that every logo picture appears, in the intended order, before the game moves on to the update screen and then the main menu.

Right now `Start(logo: true)` sets `bLogo` and runs 20 frames. After that it uses the same path as the non-logo case: if the last loaded scene is "Scene_Update" it taps (400, 137), then runs 2 more frames. The test then only asserts the list of loaded scenes. Running a fixed block of frames can't observe what was drawn along the way, so the helper has to hand control back early when `logo` is true. The test then steps frame by frame itself. While the scene is still Boot, it just steps. While it is "Scene_Logo", it reads the top picture name from `Screen()` and records it whenever it changes. After the logo ends, it does the Update tap and the final runs itself.

The expected order is logo_1 through logo_10, then the frames "00" through "11", then "BelvoTroLogo". Each flip-book advances past its first picture before it is sampled, so two entries never show up. I assert two things. First, the recorded sequence equals the expected order filtered to the names that were shown, which pins the ordering. Second, the count is exactly the expected total minus two, which catches dropped or repeated pictures. The existing assertion on the loaded-scene sequence stays.